The recording model in the screen recorder repeats rules that other parts of the app now hold in shared places. Auto-split checks are written inline, once per mode, so they can drift from the auto-stop rules. The trial watermark handling is scattered, and the logo is not positioned against the recording region. File-type checks also use an older file-property enum that no longer matches the rest of the project. I want this model to use the shared definitions, so that splitting, trial marking and file-type decisions behave the same everywhere.

Today the model decides when to split a running recording with two hand-written checks. In one branch it compares nowSecond against AppSettings.AutoCutTime * 60, and in the other it converts dataSize to megabytes with FileSizeFormatter.FormatMByteFromByte and compares that against AppSettings.AutoCutFileSize. Both checks sit in else-if chains after a stop check that calls Rec.Stop(1). The auto-stop rules now live as static methods on AutoStopModel, and ReachedAutoCut there already encodes the same split rule, keyed on AppSettings.AutoCutRecord through the AutoCutRecordOption values StopByTimer and StopBySize. Keeping a second copy here is how the two drift apart.

So I replace both inline comparisons with ReachedAutoCut, passing AutoCutRecord, AutoCutTime, AutoCutFileSize, nowSecond and dataSize. The thresholds stay the same: seconds against minutes times 60, and megabytes with greater-or-equal. One subtlety is that each branch now asks the full question and does not only test its own dimension. If a branch ran while AutoCutRecord held the other mode, it would now split by that mode's rule. The log text still reads "AutoCut By Time" or "AutoCut By Size" according to the branch, which could then mislead. I need to check which mode guards each block. I would rather share one rule than keep the per-branch form the code suggests, because the per-branch form is exactly what lets the two disagree.

The trial section has the same problem. The registered path clears WatermarkText, WatermarkImage and StopForDuration only when the watermark text is non-empty. The unregistered non-WPS path picks a logo and then rewrites the stop options inline. I move that option handling into TrialLimit.Apply. It takes the RecOptions, the registration and WPS flags, RegisterMgr.TrialRecMinutes, the logo and its bounds, and it returns whether the recording was limited. This model then keeps only two jobs. The first is choosing the logo by language, ZHlogoPrint for ChineseSimplified and logoPrint otherwise. The second is placing the logo with CalcWatermarkImageBounds inside the recording region. It sets record.IsTrialLimited when Apply reports true. The registered and WPS cases now pass a null logo and an empty Rectangle. Whatever Apply does for registered users should be reviewed there, because this model no longer clears the watermark state itself.

Other edits are mechanical. The windows helpers now come from Zenvitor.LightEditorPro.Windows instead of the recorder's own Windows namespace, and I add a using for Zenvitor.LightEditorPro, where enumFilePropertity probably lives. The two checks that gated the media-info probe and the statistics call on FilePropertys.Normal become enumFilePropertity.AVFiles, matching the upload-visibility check in the file view model. I still need to confirm that AVFiles covers the same files Normal did, so that video thumbnails and statistics do not silently stop being produced.

Elsewhere in the project, callers of MessageBoxDialogHelper.Show move from out to ref for the checkbox flag. The schedule-task region mode moves to RecordModel.SupportedRegionMode. The options dialog starts using the new DisableMaxmizebox overload. Nothing in this file depends on those, but they all have to build together.

Tests should pin down ReachedAutoCut at its boundaries. A part exactly AutoCutTime * 60 seconds long splits under StopByTimer, a size exactly at AutoCutFileSize megabytes splits under StopBySize, and None never splits. Another test should check that the AVFiles comparison still admits ordinary video recordings and rejects audio. For the trial path, the tests should confirm that IsTrialLimited mirrors Apply's return value and that no logo or bounds are computed for registered or WPS builds.